The database connection string is reachable under three names: DBConnection.Conn, DBConnection.connectionString, and CommonClass.sqlurl. Callers use whichever they happen to pick, which makes the code harder to follow and to keep consistent. We want a single name that every caller uses.

Today DBConnection declares Conn as the const string and connectionString as a second const equal to Conn. CommonClass also exposes sqlurl, a static copy of DBConnection.Conn. In this file, the authority lookup on newdeviceacess and the OUTWARD update on customermaster both open their connections with DBConnection.Conn, while other code uses sqlurl. I keep connectionString as the one name, because the alias already exists and reads more clearly than Conn. I drop Conn and sqlurl rather than leaving them as extra aliases, since keeping them would leave the same mix of names in place.

Removing the names means every reference has to move. That includes the two in this file, the test helpers that open their own SqlConnection, and the file that used CommonClass.sqlurl, which also loses its now-unused MILEVAN.Service import. The shared con field in DBConnection is rebuilt from connectionString. The string value itself stays the same, so behaviour should not change. A build is the main check that no reference is left, and the existing database tests should still pass against the same string.